The menu start tests overlap too much. Two of them load a level and run frames only to check things other tests already cover. One checks that leaving a fight level for the menu level shows the hub after the loading screen fades out, which is nearly what the LoadHUB test covers. The other checks that a menu pushed over the first loading screen takes the focus and gives it back when popped, which the profile-loaded test could check on the hub just as well. I want fewer, fuller tests that keep every behaviour covered, so the suite stays quicker and easier to maintain.

The start tests currently have three that drive the meta root. The first loads "HudFight.level" and calls GameplayComponent.LoadLevel("Menu.level"). It then waits up to 300 frames for the LoadingScreen to leave the top of the MenuStack and asserts that the hub (UserInterface.Menus.Main.Main) is on top and focused. The second loads the menu level and expects FirstLoading on top, focused, with the root as its Root. It pushes a LoadingScreen by type, checks the focus moves, pops it, and checks that FirstLoading has the focus back and the popped screen's Root is null. The third waits on FirstLoading, loads the profile through Online.Run, expects the hub pushed and focused with FirstLoading unfocused, then pops and expects FirstLoading back on top.

The fight-to-menu test mostly repeats the LoadHUB test that follows it. That test also starts from a fight level, passes through the boot (which finds the profile already loaded), reaches the menu level and waits for the hub once the loading screen fades. The only difference is that the LoadHUB path goes through the first level before reaching the menu level. The end state asserted is the same, so the direct path is probably covered closely enough and I can drop it. I would keep it only if the project treats a direct GameplayComponent.LoadLevel to the menu as a separate entry point. That still needs a look, but I know of no caller that depends on it differently.

The push/pop focus test is worth keeping as coverage, but it does not need a separate test or a synthetic LoadingScreen push. The profile-loaded test already pushes a real menu, the hub, over FirstLoading and pops it again. That is the same stack mechanics with a menu the game actually pushes. So I fold the checks in there. I add four assertions: FirstLoading is focused before the profile loads, the hub's Root is the root while it is on stage, and after the pop FirstLoading is focused again and the hub's Root is null. The existing checks that the hub is focused and FirstLoading is not stay as they are. I update the summary so it says the hub takes the focus and, once popped, leaves the stage and gives the focus back.

There is an edge case in the order of asserts. The focus and Root checks after the pop must come after fixture.RunFrames(1). The pop probably takes effect on the next frame, as it did in the removed test, so I keep that frame before asserting. FirstLoading's Root was checked against the root in the removed test, and I do not carry that check over. It is implied by FirstLoading being the top of the root's own MenuStack, so losing it is acceptable. The finally block that destroys the level and runs a frame stays the same.

The same consolidation is happening in the neighbouring test files. The redeem close-and-reopen check moves into the main redeem test. The standalone adventure-map test becomes an extra unlocked column in the hub solo-button test. The language-option test goes, along with the using directives it alone needed. Nothing else in this file should need to change. I should still confirm that no other test calls the removed methods, and that the file's imports still all have users.

The merged test should pin down the full focus round trip on the meta root. FirstLoading starts focused. The hub is pushed when the profile loads, is focused, is rooted at the root, and takes the focus away from FirstLoading. Popping the hub restores FirstLoading as top and focused and detaches the hub by clearing its Root.